When a list of voice-over lines is requested and its first line has an inactivity timer, nothing plays right away. The code only starts that timer, and when it fires it plays the callback's single line, not the list. Requested lists should always play shuffled immediately. The garden "dig with holes" line should go through the same play path as its "without holes" sibling.

Today the list overload in InactivityVOController checks whether m_InactivityTimers has an entry for voList[0]. If it does, it starts that timer and never calls VOController.Instance.PlayShuffledVO(voList). The other lines in the list are lost, and the caller's request turns into a delayed single line. The GARDEN_DIG_WITH_HOLES timer callback is also odd. Its plantable branch calls VOController.Instance.PlayShuffledVO directly, while the other branch uses this.PlayVO(GARDEN_DIG_WITHOUT_HOLES). So the two outcomes of one timer take different paths.

I'll make the list path always play shuffled and still start only the first VO's do-not-play timer. In the callback, both branches will call this.PlayVO. I still need to check how PlayVO treats a VO that owns an inactivity timer when it is called from that timer's own callback, so it doesn't just restart the timer. A test should request a list whose head has an inactivity timer and confirm it plays at once. It should also confirm that a second request while voList[0]'s cooldown runs plays nothing.